Document attachments are stored with the wrong association type. Attaching a spectre file, mark-up, comment file or squad-check comment to a task's document writes numbers that the document tables do not use. The attachments then get misfiled or are never found. The enum should match DOC_INFO_ASSO.ASSOCIATION_TYPE.

Today DMAssociationTypes has Marker = 2, Reference = 6, Specter = 10, CommentsFile = 11 and SquadCHECK_COMMENT = 16. The values stored in DOC_INFO_ASSO.ASSOCIATION_TYPE are 0 for mark-up, 1 for comment, 4 for spectre, 6 for related file and 10 for squad-check comment. Only Reference agrees. The clash is worse than a simple mismatch: Specter sits at 10, which the table uses for squad-check comments. So a spectre added from the task's document is stored as a squad-check comment, and anything that looks for spectres by type misses it. I am renumbering the members in place rather than adding a second mapping. Code that casts these members to int will then write the right value without any other edit. I will record the numbering in the summary so it does not drift again.

Anything that persisted the old numbers, or compares against raw literals, needs a check. Spectre lookups such as GetSpectreId and Copy_Bulk_Specter probably depend on the type being correct. A test should add a spectre file to a task's document, check that it is stored with type 4, and check that an existing-document reference still uses type 6.